The skin-data output in the Administration business transactions still points its menu, footer and contacts properties at the skin entity types in the flat AlneDex.Entities.Community namespace. Those types now belong under the Administration namespace. The references need to follow them so that the transaction output resolves and compiles against the relocated entities.

This output class lives in AlneDex.Entities.Community.Administration.BusinessTransactions. Its MenuItems, FooterItems and SkinContacts properties are typed as global::AlneDex.Entities.Community.SkinMenu, SkinFooter and SkinContacts. The entity types are being grouped into feature namespaces. Skin, SkinMenu, SkinFooter, SkinContacts, RegionalSkin and ScopeCriteria go to Administration, the credit types to Credits, and QuanoTec and its marketplace and invitation types to Quanotec. Once that happens the old fully qualified names no longer resolve. The generated GetSkinDataByCode output already needs the same retargeting, and this hand-written counterpart has to match it so both expose identical types.

I am rewriting each type as the fully qualified Administration name rather than adding a using directive. That keeps the properties unambiguous next to the generated partners. The CustomList wrapper and the global::Fenlalio prefix stay as they are. The doc comments about null cases describe behaviour that does not change.

Other consumers of these entities, such as mappers and callers, probably need the same namespace update and still need a look. A build is the real check. A test that fills these properties from the generated output would confirm the types line up.